A generator's member has no section outline, but GetPolygonsSection on it does nothing and leaves the caller's lists as they were. The real member wrapper now returns its section outline at each end. Generator members should answer the same way: empty face lists whatever the extra thickness, and a zero diameter.

Today this class's GetPolygonsSection takes faceI and faceJ by ref and has an empty body. Whatever the caller passed in comes back unchanged, stale contents included, and the caller has to build the lists first. The member wrapper is gaining an out-based GetPolygonsSection that draws the section at both ends, plus a Diametre property that is 0 when there is no section. For the generator's member to be used in the same places, it needs the same shape. So I switch both parameters to out and always assign fresh empty lists, ignoring epaisseurSupp. I also add a virtual Diametre that returns 0. The doc comment should say the lists come back empty.

Changing ref to out breaks every caller, and every override of this virtual, so those still need a look. The LanteNor.Xtman.CoreSteel using looks unneeded and can go, if nothing else in the file relies on it. A test should pass in non-empty lists and check that both come back empty, try a non-zero thickness, and check that Diametre is 0.